When the player leaves a menu screen, `ResourceCleanup(delay)` is called but does nothing, so the assets that screen used, such as the cars' paint textures, stay in memory. They should be freed a little after the screen changes, once the camera has moved away from them.

Right now `ResourceCleanup` is an empty virtual method on `MenuLogic` that takes a `delay`. Callers already pass a delay meant to cover the time the camera takes to pan away. Because nothing acts on it, textures the previous screen used stay loaded. I'll have it start a coroutine that waits `delay` seconds with `WaitForSeconds` and then calls `Resources.UnloadUnusedAssets()`. The wait matters: if I unloaded right away, assets still on screen during the camera move would be kept, or the moment would just be wrong. I'm putting the coroutine in its own virtual method so a subclass can override it, the same way the other menu methods are virtual.

If the screen changes several times quickly, several unloads get queued. That costs some work but causes no harm, since each call only frees what nothing references. A test should advance past the delay and check that the unload has run. It should also check that the menu keeps working afterwards.